The helper that picks a default unit for each axis type still uses an old set of axis names. It doesn't line up with the axis types the rest of the model now uses, such as Scan, Index, the volumetric and scan-plan axes, Angle, Vpa, Amplitude and Ultrasound. Current axes need a sensible default unit and should not fall through to the "AxisType not supported" exception.

Today the switch maps axis types to units. GeoLocationLatitude and GeoLocationLongitude get their own unit types. Side, Single, Index, the offsets and Position give Millimeter. Rotation and NonParallelism give Degree, Count gives Integer and Time gives Microsecond. Anything else throws NotSupportedException. Elsewhere the position builder and the zoom rules now work with the newer AxisType members, so this switch no longer matches the enum they use. I'll rewrite the cases against the current members. The spatial axes get Millimeter: Scan, Index, VolumetricScan, VolumetricIndex, VolumetricDepth, ScanPlanVolumetricScan and ScanPlanVolumetricIndex. Angle and ScanPlanVolumetricDepth get Degree, Vpa gets None and Ultrasound gets Microsecond. The default branch keeps throwing. Amplitude and UncorrectedUltrasound are also set to Degree. That choice is unclear, since the builder treats UncorrectedUltrasound like a wedge delay in microseconds. Those two still need a look against how callers use them.

Callers that depend on the removed members, including any Integer result for Count, also need checking. A test should go through every AxisType value and assert the expected unit. It should also assert that no current value reaches the NotSupportedException branch.